When a saved session is restored, a database data source (SQL Server, Postgres, Access, MySQL, SQLite or ODBC) comes back without being selected. Its connection fields are filled in, but the radio button is not ticked and its settings panel stays hidden. The user has to reselect the source by hand and may lose the restored values. A restored database source should come back selected, with its panel visible.

In the restore path, RestoreDatabaseSettings(state) already puts the connection fields back, without passwords. The file branch before it covers only file sources, and the branch after it handles only "GOOGLESHEETS". So when state.FileType names a database, nothing sets _fileType, ticks the matching DataSource radio button or shows its config panel. The source looks unselected even though its settings are in place.

I'll map each database type string to its radio button and panel, and only when the type matches do I set _fileType, tick the option and make the panel visible. This goes after the field restore and before the Google Sheets branch. It relies on _isInitializing still being set: ticking the radio button should then not wipe the fields I just restored. I still need to check that the checked handler really respects that flag. Types that don't match, such as the file types or Google Sheets, fall through untouched. In the layout, SelectedFileLabel moves below all the config panels so its status shows for any source. A test should restore each database type and check that _fileType is set, the right option is checked, the right panel is visible and the restored fields are unchanged.